In RewardElt's shift setup, the local that holds an element's position in the shift sequence is named `num`, which says nothing about what it means. Give it a name that makes the staggered shift timing easier to follow, and update the nearby explanatory comment to use the same name.

The shift setup sets `shifting` and computes a local as `cnt - 2 - this.idxOrder`. It then sets `timeToShift` to `Time.unscaledTime + SHIFT_FIRST_GAP + SHIFT_GAP` times that value. The comment above explains the numbering with an example: with cnt 5, idxOrder 3 maps to 0 and idxOrder 0 maps to 3. So the newest element shifts first and each older one follows SHIFT_GAP later. The value is therefore the element's order in the shift sequence, but calling it `num` hides that.

I'm renaming it `shiftOrder` and updating the comment so its example uses the same word. The arithmetic, `rateShiftStart` and the over-shift branch stay exactly as they are, so behaviour doesn't change. The local is scoped to this method, so nothing else should depend on it. A quick check that the timing of staggered shifts is unchanged is enough.